The label component shows configured text with tokens filled in from the current ordering state: order destination, quantity, employee and queue. Two things go wrong today. When a label's text holds more than one token, only one gets replaced, so the user sees raw placeholders such as %Quantity% next to a filled-in value. Also, each time the label's settings are re-applied, it subscribes to the shared ordering-state change events again. Handlers pile up, and every order or party change does more and more redundant refresh work. Every token should be replaced, and the subscription should happen only once per label.

Right now OnParametersSet does two jobs. It attaches lambda handlers to OrderingUIState.CurrentPartyChanged, CurrentOrderChanged and CurrentOrderUpdated, and then it calls UpdateParameterizedElements. Blazor runs OnParametersSet on first render and again whenever the parent passes parameters, so every pass adds another set of handlers. Lambdas can't be unsubscribed, so the set only grows, and one state change ends up firing UpdateParameterizedElements many times over. Inside UpdateParameterizedElements, TextToDisplay starts as Settings.Text. But each token branch (destination, quantity, employee, queue) assigns Settings.Text.Replace(...) to TextToDisplay. Each branch works from the raw template, so it throws away the earlier branches' work, and only the last matching branch's replacement survives.

For the subscriptions, I'll move the handler setup into OnInitialized, which runs once per component instance, and leave OnParametersSet with just the call to UpdateParameterizedElements, so new settings still refresh the text. I could switch to named handler methods with IDisposable unsubscription, and that is the cleaner long-term fix. I'm holding off because the handlers stay lambdas and I want to keep this change narrow. The comment will still admit they can't be unsubscribed, so an instance that outlives its render tree probably still leaks its one set of handlers. For the text, each branch should replace within TextToDisplay, chaining the results. The Contains checks stay on Settings.Text, which is fine, since the template decides which tokens exist.

Some edge cases stay the same. Replace ignores case and uses the current culture, but Contains is ordinal and case-sensitive, so a lowercase token only gets replaced if its exact-case form also appears. I'm leaving that mismatch alone. queueName can be null, and Replace with a null new value removes the token, which seems acceptable. The employee branch still takes element [0] and throws on an empty list. Chaining does create one new interaction: a destination name or employee name that itself contains a later token string would now get substituted too. That is unlikely but worth knowing.

Tests should pin down the following. A label text holding %Quantity% and %OrderDestination% (with an order destination present) comes out with both replaced. A single-token text behaves as before. Re-setting parameters several times and then raising CurrentOrderChanged once triggers only one refresh per event, not one per parameter pass. Changing Settings.Text through new parameters still updates TextToDisplay right away.